The prep 3 and prep 4 tests clear out the guards by killing them directly from test code. That skips how a player actually does it. So the mission's reaction to being shot at (wanted level, stage moves, the kill being counted) goes untested. The tests should take the guards down the way a player would, by arming up and shooting each one.

Today, once prep 3 reaches TakeOut, the test asserts that six of LosSantosHeists.pedlist are alive. Prep 4 asserts five. Both then call Kill on every ped in that list. The guards die with no attacker and no weapon involved. The mission never sees the player engaging them, so these tests cover only the bookkeeping after the deaths. Prep 4 goes on to assert a wanted level of 3 after the Context press. With a scripted kill, I can't tell whether that level comes from the mission or from somewhere else. Other tests are moving off the same shortcut, for the plane guards, the Fleeca cameras and the dryers. They now use a new Play.AttackAt helper that arms a named weapon, aims at each entity's position, presses Attack, waits 100 ms, and then holsters with "aim off" and "weapon Unarmed".

I'll swap both Kill loops for AttackAt("Pistol", pedlist.ToArray()). These tests start mid-chain, so the player may not be carrying a pistol. I'll first give one with Weapons.Give(WeaponHash.Pistol, 1000, false, true) and note that prep 1 normally hands it over. Attacking the guards one by one in order is simpler than a spread-fire approach and matches the helper's aim-per-target design. A risk is a target whose Position sits at the ped's feet, or a shot that misses. The next steps still have to hold: prep 3 must reach NotOnPrep3Loud, and prep 4 must show wanted level 3. Those checks catch a guard left alive, because the mission would not move on.